When the publication file's location is built, the path is read from the install server but joined with the solution server's path separator. If the two servers use different separators, for example one Windows and one Unix, the path is malformed. The existence check then fails, and the publication list never loads. The path should use the install server's separator.

The code builds strPubFilePath from the "/module/component.doc.path" node in _xmlDocumentation, plus _adxAdmSolution.PfSeparator, plus DocumentationCtrl.CST_PUBLISH_FILENAME. Yet the file is checked and read through _adxAdmAdxInstall.AdxSadfsqCli, which is the install server. A comment even notes the mismatch. When the solution and install servers share a platform this goes unnoticed. When they differ, the separator is wrong for the server that actually opens the file, so IsFileExist probably does not return CST_RESPONSE_OK and the publication list is silently skipped.

The fix is to take the separator from _adxAdmAdxInstall, the object that performs the file access. I leave strSolutionPath alone: it still uses the solution server's separator with _solpublished.ConfigPath, which looks consistent with where the solution file lives. I should check that nothing else in the method reuses strPubFilePath against the solution server. I will also rewrite the comment so it no longer describes the old mismatch. A test should use a Windows install server with a Unix solution server and confirm that the publication file is found and loaded.